The castle's statistics panel shows only part of what a city's buildings do. Each sawmill should add 1,000 to wood storage, but with two sawmills the wood capacity still reads the starting 20,000. A manor's silver income does not show up in the per-hour figures. The building bonuses page does not reflect the wall's defence bonus or the manor's faster troop training. Players use this panel to judge their city, so these numbers need to match what the buildings actually give. The existing city test should check all of them.

The current castle statistics test donates a second sawmill into placement 14 and checks that the gold drops by the price the panel shows. It then opens the castle's statistics and waits for five resource items. It checks that wood reads "720,000 per hour", which is two sawmills at 100 a second. On the wood page it checks production, a capacity of "20,000" and the stock. After that it checks the food page's army consumption. The capacity check shows the gap. Two sawmills are standing, yet storage equals the starting amount, so the statistics ignore what buildings add to storage. Nothing in the test touches a manor, a wall or the bonuses page, so those figures are unchecked too.

To cover them the city needs more buildings: a manor at placement 27 (dictionary building 15) and a wall at placement 3 (dictionary building 14). Each is bought the same way as the sawmill. Repeating the open-panel, read-price, donate, wait-for-level-1, check-gold sequence three times would be noisy. I'll put the placement and building pairs in a small array and loop over it. That keeps the gold check for every purchase, which matters because each donation should cost exactly what its own panel showed, measured from the money just before it. Building all three before the statistics panel opens also means the statistics come in a single load that already includes everything.

For the expected numbers, the manor produces silver at 10 a second, which is 36,000 per hour. I'll check that on the fifth resource item, since the comment and the existing ordering suggest it is silver. Capacity should become 22,000: the starting 20,000 plus 1,000 for each of the two sawmills. The wood production figure stays 720,000, because the manor and wall add no wood. The food figures should stay the same as well. I'll keep those assertions unchanged so they confirm the new buildings don't disturb them.

For the bonuses, after the food page I go back to the list. I assert that Back succeeds, click the building bonuses item, and read the detail rows. The wall's defence bonus and the manor's warrior training speed should both read "+5%" at level 1. One subtle point is that the `value` helper reads `rows` through a closure. If I reassign `rows` rather than declaring a new variable, the same helper keeps working on the bonus page. The rows have to be fetched again after the click, since the old list belongs to the food page.

The fix itself probably lives outside this file. The statistics code needs to add per-building storage to the capacity, count the manor's production, and fill the bonuses page from the buildings' levels. The test server's dictionary likely has to carry storage, production and bonus values for these buildings so the numbers above come out. I still need to check where capacity is computed and whether bonuses come from the dictionary or the server. Placement 27 is also used by a world test that builds an embassy from the store. That runs in a separate game, so it shouldn't conflict, but I'll confirm the fixture resets the city.

The test should pin down the exact gold charged for each building, the silver-per-hour figure, a capacity that grows with sawmills, unchanged wood and food figures, and the two 5% bonus rows. I'll also rename the test to mention building bonuses so its name covers everything it checks.